In OnExit and Dispose, the cookie teardown declares a local set to zero and then overwrites it with the result of an exchange that passes that same local. It works, but it hides the intent: take the registration cookie and leave zero behind. Readers should see that directly.

Today OnExit and Dispose each declare `int cookie = 0` and then assign `cookie = Interlocked.Exchange(ref typeRegistrationCookie, cookie)`. Because the local is still zero at that point, the field is swapped to zero and the old value comes back. The behaviour is correct. The problem is that the reader has to trace a variable that serves as both the new value and the result. I'll declare and initialise in one step, passing the literal 0 to Interlocked.Exchange, so it reads as "take whatever is there and leave zero".

I keep the exchange itself rather than a plain read then write, because the comment depends on it. Whichever of Exit or Dispose runs first gets the nonzero cookie, the other sees zero, and revocation happens only once. I'm making the same cleanup in the sibling class's registeredEvent handling, passing null directly there. A test should pin down that calling OnExit and then Dispose, in either order, revokes the registration exactly once.